The building script's item-spawn and drop code is hard to follow because of its local names. A variable called `newPoint` holds the building's rotation angles, not a point, even though it sits right next to a real position. The chosen item's resource name is stored in a local called `name`, which hides the component's own `name`. Please give these locals names that say what they hold. This is a readability cleanup only: the "BuildCreateItem" messages and drop odds must behave exactly as they do today.

In BuildingAction, two places send "BuildCreateItem" to the server. The first builds a point from the transform position plus random offsets, copies `this.transform.eulerAngles` into a Vector3 named `newPoint`, and picks a random entry from `_TItemName` into a local string `name`. The second is the drop path under `isDrop`. It copies the position into `point`, again stores the euler angles as `newPoint`, and, depending on the branch and `Sys._Instance.IsDropItem`, picks from `_SItemName` or `_PItemName` into a local `name`. Every send then passes the item name, `point.x/y/z` and `newPoint.x/y/z`.

The trouble is the names, not the logic. `newPoint` is read as a second position when it is really a rotation, and that makes the argument list look like it sends two positions. A local `name` inside a MonoBehaviour hides the inherited `name` property of the object. Any later edit in those blocks that means the GameObject's name would quietly get the item string instead. I plan to call the rotation `angles` and the item string `itemName`. I could have renamed `point` as well, but it really is a position, so it keeps its name. I am also not pulling the repeated pick-and-send code into a helper. That would change the shape of the code, and this pass should only rename locals. The sibling files get the same kind of pass, for example `_QuaNew` becoming `_FirstShotEuler` and `num` becoming `modeCode`. That keeps the naming consistent.

The main risk is sending different values. Each of the four sends must still pass the item name, then the three position components, then the three euler components, in that order. Every use of each local must be renamed together with its declaration. The C# compiler will reject any leftover `newPoint`. A leftover `name` would not fail, though: it would quietly resolve to the inherited property and send the object's name. That is the slip I need to check for by hand. The `Destroy(gameObject)` calls, the `IsDropItem(0.15f)` and `IsDropItem(0.7f)` checks, and the `id != GameMag._Instant._Id` guard stay exactly as they are.

For verification, a test should capture the arguments passed to `NetEvent._Instant.SendData` on both the spawn path and the drop path. It should assert that the payload is unchanged: the message name "BuildCreateItem", an item from the right array, and the position and rotation floats in their current order.